The generated HTTP service clients, including the shipping client in Qualara.Financial.Web.ServiceClients, wrap each call in a redundant pattern. They store the result of `_httpSender.Post<...>` in a local (`result` or `response`) and return it on the next line. This repeats across dozens of methods in several modules and makes the clients noisier to read and review. I want each try block to simply return the posted response. Behaviour, routes, generic types and error handling must stay exactly as they are, so callers see no difference.

In the shipping service client, each operation has the same shape. Examples are createShipment, createShippingMethod, deleteShippingMethod, getShipmentLabel, getShipmentLabelPage, getShipmentPage, getShippingMethod, getShippingMethods, printSaleOrderShippingLabel, setShippingMethodDefault and updateShippingMethod. Each opens a try block and calls `_httpSender.Post` with a typed `Response<T>`, the command or request, and the segments "financial", "shipping" and the operation name. It assigns that to a local called `result`, returns it, and falls into a catch on `Exception exc`. The local does nothing. It is never inspected, logged or transformed before being returned.

There is no functional bug here. The need is purely about readability and consistency. These clients are highly repetitive, and the two-line assign-then-return adds visual bulk to every method. It also invites the question of whether something was meant to happen to the value in between. Returning the call expression directly says what the method does.

Other approaches are possible. I could try to collapse the try/catch into a shared helper, or rewrite the methods as expression-bodied members. But the catch blocks carry per-method handling that I'm not touching, and changing exception flow would be a behavioural change, not a cleanup. So I keep the try/catch intact and only fold the local into the return statement. The generic type arguments, route strings and argument order stay character-for-character the same. That matters most, because the third segment has to match the server's operation name exactly, as a comment in the scheduling client points out.

There are some edge cases to watch. A `return` inside a try still lets the catch handle any exception thrown by `Post`, so error handling is unaffected. If any catch block or code after the try referenced the `result` local, removing it would break compilation. A local declared in the try is out of scope in the catch, though, so that can't happen. I need to check each method to be sure none uses the local for anything beyond returning it.

The same pattern appears in other clients, and I'll apply it there in the same pass so the codebase stays uniform. Those include the point-of-sale card reader client (where the local is `response`), the scheduling calendarTask client and the accounting standardVatType and standardAccount clients. Each file keeps its own indentation style, tabs in the accounting ones. Since these clients look templated, a generator template probably produces them. If so, it probably needs the same change, or the next regeneration will bring the locals back. That still needs a look.

For testing, there is no new behaviour to pin down. The existing client tests should pass unchanged. Ideally a test would stub the HTTP sender and check two things. First, each client method returns exactly the object `Post` returns and posts to the expected module, service and operation segments. Second, an exception from `Post` still reaches the same catch handling as before. A clean build across all touched projects is the main check that no removed local was referenced elsewhere.